The variable called `obj` in the BPU lookup after authentication, and in the affinity-group check on contracts, says nothing about what it holds. I want these names to describe their contents so the code reads clearly. Behaviour must not change.

In the BPU lookup, the method posts to the mobile authentication endpoint and calls `SelectToken("informations")` on the reply. It stores the result in a variable named `obj`. If that token is null, or its `First` is null, the method returns null. Otherwise it strips the "BPU::" or "bpu::" prefix from the first entry and returns the rest. The logic is fine, but `obj` makes a reader trace back to the `SelectToken` call to see what is being tested. I am naming the local `informations` to match the JSON key it comes from. The null checks, the prefix stripping and the `TimeoutApplicationException` handler stay exactly as they are.

The same generic name appears where the code fetches `GroupeAffinitaireOE` for the account and for each contract. That variable becomes `groupeAffinitaire`, and every use of it changes too: the Almerys client number, the GRAS_SAVOYE check and the LAMIE filter. Since this is a rename only, the existing tests should pass unchanged. A test for the BPU path should still check three things: a null result when "informations" is missing, a null result when it is empty, and the stripped value for a "BPU::123" style entry.